The reflection-based proxy methods in the DALREZA namespace name their local argument arrays with stray numeric suffixes, such as virtualInvokeParameters9 and virtualInvokeParameters10. The numbers mean nothing and run on from one method to the next, so every method reads a little differently. This makes the code harder to scan, compare and review. I want each method to use the same plain local names it would use anywhere else. Nothing should change in behaviour, in public signatures, or in the way by-ref outputs are copied back.

Today FromInternalUnitToCurUserUnit builds its argument array as virtualInvokeParameters9 and FromCurUserUnitToInternalUnit builds it as virtualInvokeParameters10. Each method looks up and caches its MethodInfo on first use, calls Invoke with the array, and then reads the by-ref results back out of it. The first method reads slots 2 and 3, and the second reads slot 2 only. The suffix is scoped to a single method and adds no meaning. Sibling classes have the same pattern: virtualInvokeParameters1, 2, 11 to 14, and args3/args7 paired with vstaResult2/vstaResult6. Where these numbers come from is unclear, and they make otherwise identical methods look different.

The fix is a pure rename to virtualInvokeParameters in each method. Locals in different methods cannot collide, so one name can be reused everywhere. In the other style I use args and vstaResult. I am keeping each file's existing naming family instead of forcing one name across the project, so the change stays minimal and easy to review. I could renumber the suffixes sequentially, but that keeps the noise and breaks again on the next edit. The care point is that every use in a method, meaning the Invoke call and each indexed read-back, switches to the new name together. If one is missed, the build fails. I am not touching the cache field names such as __vstaCacheFromInternalUnitToCurUserUnit0, since they are fields and would need wider changes.

The other proxy classes need the same treatment, and their remaining methods still need a look. Since behaviour must not change, a test should call each method against a remote type that writes known by-ref values. It should then check that valueInUser, userUnitString and valueInInternal come back from the same slots as before.